Several local variables and parameters in the update-checking code have names that are hard to read or say nothing about what they hold. Examples are `pops` for the native system info structure, `WinVer` and `win_is_server` with their mixed casing, and a constructor parameter that repeats its own long type name. The same kind of vague naming turns up in a few nearby client files. I want these renamed to descriptive, consistently camel-cased names so the code is easier to follow and review. Behaviour, public signatures and the request payload must stay exactly as they are.

Right now the `VersionInformation` constructor takes a parameter named `remoteStatusGetCurrentVersionsResultV1`, which just repeats its type. It maps a null result to an empty `AvailableVersion` array and otherwise projects `AvailableVersions`. `CheckOnce` reads `Environment.OSVersion.Version` into `WinVer` and `WindowsVersion.IsServer` into `win_is_server`, then builds a `RemoteStatusGetCurrentVersionsJson_v1` from them. `GetProcessorArchitecture` fills a `SYSTEM_INFO` called `pops` through `GetNativeSystemInfo` and switches on `wProcessorArchitecture`. Nothing is broken here. The problem is readability: `pops` means nothing, and the casing mixes PascalCase, snake_case and camelCase within a single method.

I'm renaming these to `currentVersionsResult`, `windowsVersion`, `windowsIsServer` and `systemInfo`. I'm keeping the change strictly to renaming, with no restructuring. I could have inlined the two locals in `CheckOnce` straight into the object initializer. I'm keeping them because naming the OS version and the server flag documents what gets sent. That also keeps this as a pure rename, easy to review. One thing to watch: the local `windowsVersion` sits next to the initializer property `WindowsVersion`. The differing case keeps them distinct in C#, and `Obvilin.Common.WindowsVersion` is fully qualified, so it can't bind to the local. The constructor parameter is the only rename that touches a signature. Positional callers are unaffected, but any call that uses a named argument would need updating, so I'll search for one.

The same treatment goes to nearby files. In the string-joining helper, `o` becomes `builder`. In the main window, `lastStatus` becomes `lastBasicSection`, because it actually holds `LastStatus.BasicSection`. In the database context I drop the `connectionString` and `sqlConn` temporaries and return the new `SQLiteConnection` directly. That is behaviour-neutral too. I'll leave the comments alone, since they still describe the code correctly, and I won't reformat the odd mix of tabs and spaces in `GetProcessorArchitecture` as part of this work.

Since nothing functional changes, the existing build and tests should pass untouched. If I add anything, it should pin down behaviour that a careless rename could break. `VersionInformation` built from null should yield no versions. The request payload from `CheckOnce` should still carry the OS version string and the server flag in the right fields. `GetProcessorArchitecture` should still return the same architecture on the build machine as before.